Several test classes each carry their own reflection helpers for reading and writing game objects' private fields. Their behaviour differs: some miss fields declared on a base class, and some miss public fields. Tests should share one consistent way to read and set such fields.

Today EnemyTests and BossTests each define a Field/Get/Set trio that walks the base types. ItemTests and MechanismTests have a Set that also walks the bases, but ItemTests' Get<T> only looks at the concrete type's non-public fields. SystemTests has SetField, SaveLoadTests has Field<T>, and StageTests and parts of MechanismTests make direct typeof(...).GetField calls. These, like ItemTests' Get<T>, use Instance | NonPublic only, so a field on a base class such as Enemy, or a public one, can be missed depending on which file a test lives in. I'll move one version into GameTest, which every test class already inherits. It searches declared fields of any visibility up the hierarchy and throws MissingFieldException with the type name and field name. I'll give it Get, Get<T> and Set.

Then each class drops its private copies, and the using System.Reflection lines that are no longer needed. BossTests still invokes _MethodA by reflection, so it keeps its BindingFlags but spells them out inline once the Fields constant is gone. The call sites switch over: SetField becomes Set, Field<T> becomes Get<T>, and the StageTests, MechanismTests and SystemTests lookups go through Get or Set. One edge case is a private field that shares its name with one on a base class. The search returns the most-derived one, which matches what the old walkers did. The existing tests exercising these helpers should keep passing unchanged, which pins down that behaviour holds.